A node cannot expose the GUI widget attached to it. Callers have to scan its module list to find the widget that drives a button, group, graph view or property grid. The node should offer typed access to its widget, just as it already does for its camera, mesh, mesh renderer and light. This has to fit with the engine types moving to the Xeno.Core namespace and the mesh renderer being renamed.

Today XenoNode's AddModule setter checks each incoming module by type and caches it in a typed property: Mesh, Camera, MeshRenderer and Light. It then sets the module's Attached and appends it to Modules. There is no widget case, so a XuiWidget attached through the factory helpers for buttons, groups, graph views, selectors and property grids is reachable only through Modules. I am adding one more `is` branch that sets a Widget property with a private setter, which keeps the existing pattern. A separate lookup over Modules would break the convention and cost a scan on every access. If a second widget is attached, it overwrites the cached one, the same way the other properties behave.

Along the way the namespace moves from Xeno.Engine to Xeno.Core, and MeshRenderer becomes XenoMeshRenderer. The property keeps its name MeshRenderer, so callers still read node.MeshRenderer. Every file importing Xeno.Engine probably needs its using updated, and that still needs a look. A test should attach a XuiButton through the factory and check that node.Widget returns that same instance.